Local variable names across the bestiary screen and several other UI scripts make the code harder to read than it should be. Generic names like `temp`, `RemoveSpace`, `_a` and `TargetObj` say nothing about what they hold. Some are outright wrong: `RemoveSpace` holds a string with apostrophes stripped, not spaces. Casing is also inconsistent across scripts. Please rename these locals so each name describes its contents, following ordinary camelCase. Behaviour must not change at all: same components found, added and destroyed, same settings saved, same animation list.

In the bestiary script, several unrelated locals all go by `temp`. One is the `GameSettings` component whose `firstBestiaryVisit` flag is cleared and saved after the intro. The others are the `NormalMobDollControl` added to the displayed mob in three separate branches. In `Animations` it is the list of state names. Then there are `RemoveSpace`, which is really `aname` with apostrophes removed (spaces come out later at each `GetComponent` call), `_a` for each animation clip name in the foreach, and `TargetObj` for the transform whose children `FindChild` walks. A reader has to trace every use to learn what these hold, and `RemoveSpace` actively misleads.

I'm going with plain local renames, because a local's scope ends at its block, so renaming it touches nothing outside that block. The code also suggests a bigger cleanup. The `Replace(" ", "")` call on `withoutApostrophes` is repeated three times in the side-mob branch, and that could be folded into one precomputed component name. The doll setup is also duplicated across three branches. I'm leaving both alone. Folding them together changes the code's structure, not just its names, and it's better to review that separately from a change meant to be purely cosmetic. Keeping `withoutApostrophes` as an honest name for the intermediate string keeps the later `Replace(" ", "")` calls readable.

The new names are `gameSettings`, `doll`, `withoutApostrophes`, `clipName`, `parent` and `names`. I need to check each for collisions. A C# local can't share a name with another local in an enclosing scope, so the `doll` and `withoutApostrophes` declarations have to stay inside their own `else if`/`else` blocks, as the current `temp` and `RemoveSpace` do. A local named `gameSettings` would hide any class field with that name. That still needs a look, though the current code reaches settings through `FindWithTag` anyway. The name `parent` sits inside `FindChild`, a method on a MonoBehaviour, and does not clash with `transform.parent`, which is accessed through the transform. Component string lookups like `GetComponent("MobAttack")` and the tag `"GameSettings"` are string literals and must stay exactly as they are.

The same cleanup applies to the other scripts. In the credits timeline, the GameObject currently named `gameSettings` becomes `settingsObj`, which frees that name for the component formerly called `_gs`. In the victory text, `aString` becomes `difficulty` and `Unlocked` becomes `unlockedText`. Elsewhere: `eqVers` becomes `savedVers` next to `minVers` in the version check, `pObj` becomes `parent` in the options `FindChild`, and `FW` becomes `firework` in the fireworks coroutine and its loop. No member fields or method signatures visible to other scripts change, except the fireworks coroutine's private parameter name. That means no serialized Inspector field is renamed, so no scene or prefab data is affected.

For edge cases, one risk is a missed occurrence, which would fail to compile rather than misbehave silently. A name that compiles but binds to a different symbol would be worse. Shadowing a field is the case to watch for, particularly `gameSettings` in the credits script, where the old GameObject local already used that name.

There is no logic to test here. The useful check is that the project compiles, and then a quick run through the bestiary. First visit should show the intro and persist the flag. Selecting a normal mob, a multi-part boss and another boss should each still strip their scripts and get a doll. The animation list should still exclude idle clips. The credits victory text, the version-based save clearing, and the fireworks loop should behave exactly as before.